Two async steps in the tag-tree building code keep their stop-check computation in locals named bcc and cbc. These names say nothing. One step decides whether a tag is added or skipped. The other walks the frontier. In both, one value is the check that ends the work once the dialog may no longer draw on the quick view. The other is what runs after that check. Anyone reading the code has to trace the constructors to learn which is which. I want both locals to have names that say their role, with no change in behaviour.

Each of the two methods makes two values and then wraps them in one async. The first value comes from calling terminaSeNonHaiPiuIlDirittoDiDisegnareSullaQuick with a null Unit. It is an FSharpAsync<Unit>, and it ends the work if the dialog has lost the right to draw. The second value is an FSharpFunc<Unit, FSharpAsync<Unit>>. In the add-or-skip step it is a TabbleNucleusCreationAsync, which builds the node. In the frontier step it is an AddAkToTreeAsync, which gets the remaining frontier. Both pairs go into AsyncPrimitives.MakeAsync, through AddOrSkipAkAsync in one method and FrontierStepAsync in the other. The comments already say the check runs first and the continuation runs only after it succeeds. The local names bcc and cbc carry none of that meaning, and they look so much alike that they are easy to swap when reading.

I will rename bcc to stopCheck and cbc to afterCheck in both places. The names match the comments above them: one value is the check, the other is what comes after it. I'm keeping them generic on purpose. Names like createNode or addNext would fit one method and not the other. I want the two methods to stay parallel, because they have the same shape. I thought about inlining the two expressions into the MakeAsync call. I decided against it because the constructor argument lists are very long, and the comments are attached to each separate value.

This is only a rename of locals, so nothing about order of evaluation changes. The check is still created before the continuation in both methods. Both are still passed in the same argument order to AddOrSkipAkAsync and FrontierStepAsync. No types change, and no arguments are added or dropped. The rename affects no edge cases. What happens when the check stops the work depends on how those wrapper classes run their two parts, and none of that code changes.

Both locals are method-scoped, so no other code refers to them. The only thing to check is that the new names don't clash with parameters or other locals in the same methods. stopCheck and afterCheck don't appear anywhere else in these bodies, so the rename should compile cleanly. If the wrapper classes name their own fields bcc and cbc, it might be worth renaming those later to match. That is outside this change.

No new test is needed for this. Any existing tests that build the tag tree should pass unchanged. At most, a test could confirm that the node is not built and the frontier is not advanced once the drawing right is lost. That behaviour is the same before and after the rename.